The gas delivery-point form is hard to maintain because many of its controls and fields have meaningless names. The grid, the salutation and name fields, the address fields, the meter and location IDs, the delivery dates, the logger, the API client and several helper fields all read as random strings. So it is unclear which control feeds which property when data is saved or loaded, and changes here are risky. These members should have descriptive names across every part of the form's partial class. The form must behave exactly as it does now.

The form's partial class refers to its controls and state through names like yeZY9ulEml6 for the delivery-point grid, cu8YZWEcNdl for the salutation combo, and spxYZnBYnon and L55YaCuAaBp for house number and city. The save mapping in QJiYBWNAEG7 copies each control into a GasAbnahmestelle. With these names I cannot check that Vorname really comes from the first-name box, or that Lieferende is read from the delivery-end picker rather than the delivery-start one. The grid-loading code has the same problem: it selects the current row and enables or disables the delete, edit and print buttons. Other members follow the same pattern: the logger, the data set used to colour buttons, the city data passed by ref to FillAddressDetails, the tariff-supplement lists and the sync helper.

Nothing is functionally broken. The need is readability. The code already suggests a convention, because some neighbours carry clear names: txtPlz, txtStrasse, txtVerbrauch, cboNetzbetreiber, txtRechnungsVon. So I follow that style. I use txt, cbo and dtp prefixes, dgv_AS_Auflistung for the grid, and plain camelCase for non-control fields such as logger, selectedRow, gasAbnahmestelleClient, asDataSet, ortDaten, tarifzusatzZuordnungen, tarifzusatzZuordnungenOriginal and istPrivatKunde. I could add comments next to the cryptic names instead, but every reader would still have to translate at each use. A rename fixes it once. I only rename members whose purpose I can tell from how they are used. The ones I cannot place yet, such as the phone controls, tviYZSE4cdc, the button fields and the scattered checkboxes, keep their names for now. Guessing wrongly would be worse than leaving them opaque.

The class is split over several files, so every part has to move together. That includes the property getters for Anrede, Titel, Firma, Vorname, Name, Ort, Postfach, Adresszusatz and Hausnummer. It also includes the static constructor that creates the logger, the address callback that sets the city text, the tariff-supplement handler, and the row-loading code. That code still says gridAS, _currentRow and _isLoading, which become dgv_AS_Auflistung, _currentAsRow and isLoading. Its comments mention those names, so they need updating too. Inside that method, a local named isLoading will then shadow the field. That is still correct because the field is always reached through "this.", but I need to keep that qualifier everywhere. The designer part declares and initialises these fields, so it has to follow as well, or the build breaks.

One edge case needs real care. GetDataTable receives ((Control)dgv_AS_Auflistung).Name, which is the runtime Name string, not the field identifier. If the designer sets Name from the field name and I change it, anything keyed by that string could silently stop matching. That probably includes stored grid layouts or column settings. I need to check whether that string is persisted anywhere. If it is, I keep the old value or migrate it. Resource entries keyed by control names need the same look.

Renaming is otherwise behaviour-neutral. The compiler will catch every missed reference within the class. It will not catch reflection or string-based lookups, so I search for the old names as text across the project. The cell lookups by column name, such as "ID" and nameof(JahresverbrauchInKwh), are unaffected.

For tests, the main guarantee is that the save mapping is unchanged. I want a check that fills each renamed control with a distinct value and asserts that it lands in the matching GasAbnahmestelle property: Titel, Firma, Vorname, Name, Adress_Zussatz, Hausnr, LKZ, Postfach, Ort, Email, Zählernr, Zaehlpunkt, Liefertermin, Lieferende, EMailVertraglicheUmsetzung and MarktlokationsID. I also want a load check. With an empty grid, the three buttons must be disabled and selectedRow null. With rows present and no current ID, the first row's ID must be chosen and that row must become current.